Opening a demo unit from the demo list does not give it the product's own offline unit info. Demo devices should show the same unit details a real offline product would, such as the main mode, and load that demo's sound index. This keeps demo mode representative without hardware.

Today OnDemoDeviceClicked builds the scope with a bare new DeviceInfo wrapped around the demo item's ProductInfo and passes PhonyComIf. That DeviceInfo probably carries little beyond the product identity, so the features screen for a demo lacks product-specific unit info. Rather than filling in fields by hand at the call site, I'd have it go through DeviceInfo.GetOfflineDevice with the same ProductInfo, so demos reuse whatever offline defaults the product defines. The navigation to ConnectionViewModel stays as it is.

The UI test DemoUnit_OpensItsFeaturesWithoutHardware currently picks SL6 at row 10 and checks only that Value="DEMO" appears. SL6 may not exercise the richer info, so I'll switch to the FD1600 demo, which I'm treating as row 13 in demoRecyclerView; that index needs a quick check. The test should still assert DEMO, and should also assert Key="Main mode" so the product's own unit info is pinned down.